The sample drops information the player entered. Creating a character sends only the ID and level to the plugin, losing the name, class and skills. Registering a customer always saves rank "1" whatever level was chosen. Both should carry through what the user actually picked.

Right now the customer registration path hard-codes PlayerPrefs "CUSTRANK" to "1". It relies on onClick_btnCustomerUpdate to overwrite it later with the dropdown caption, so a freshly registered account reports the wrong rank until an update happens. The fix is to store custLevel there directly. That keeps the key consistent with what the update path writes, probably the same caption form, though I should check that custLevel is built the same way. Character creation calls MpsPluginInterface.ChracterCreate with cid and chracterLevel and nulls for everything else, even though the method earlier validates and reads the name.

I'll pass chracterName, chracterClass and skills in their slots. Only the limit stays null, since the scene has no limit box, and the comment should say that instead of claiming only ID and level are sent. The player test needs updating. It should set the name and ddlClass to 4, then assert that the MPSCharacterInfoCreate payload carries CharacterName "Hero", CharacterClass "4" and the five SkillID0–4 entries with levels 0–4. It should also still assert that the empty-name message appears first.